Two places in the product-sending code to the point of sale add explicit casts to object that serve no purpose: a date-conversion call and the loop that collects promotion codes into a comma-separated list. The casts make the code noisier and harder to read. Remove them so the code is simpler, with no change in behaviour.

Right now DH_INICIO_ULTIMO_ENVIO_PROD_INTEGRACAO is cast to object before it goes to ConvertValue.ToDateTime. In the promotion loop, the result of drTest.GetCell("codpromo") is cast to object before the null-conditional ToString and the appended comma. The surrounding code does not need either cast. I want to drop both and leave the behaviour as it is. That holds only if the calls still resolve the way they do today. For ToDateTime, I need to check whether ConvertValue has a string overload. If it does, passing the string directly selects that overload instead of the object one, so I should confirm they parse the same way. For GetCell, if it already returns object or a reference type, removing the cast changes nothing.

The comments about the case-insensitive text comparison and about trimming the trailing comma describe logic that stays as it is. A test should pin down that DHInicioUltimoEnvioProduto parses to the same value from a typical stored string. It should also check that the promotion list still builds strings like "1,2" from the rows, including when a cell is null.